The ball-area logic for the swing pivot hard-codes 0.5 as its centre in two places: the ball-contact crossing check and the inside-ball-area test. Neither is tied to the pivot's defined rest position. If that rest value ever changes, the ball area silently stops following it. The direction-validity threshold constant is also misspelled, which makes it harder to search for and read. I want the ball area centred on the pivot's rest offset and the threshold name spelled correctly. Behaviour should stay exactly the same today: the 0.45/0.55 bounds and the ±22.5° direction tolerance.

Right now the `pivotOffsetX` setter fires `OnBallContact` when the offset crosses the far edge of the ball area in the swing direction. For right-handers that means the previous value is below 0.5f plus `PIVOT_OFFSET_X_BALL_AREA_DELTA_FROM_CENTER` and the new value is at or above it. For left-handers it mirrors this with minus and `<=`. `IsOffsetInsideBallArea` uses the same 0.5f centre with exclusive bounds on both sides. That literal 0.5f is really the pivot's rest position. The file appears to have `PIVOT_OFFSET_X_REST` for that, so I should check its declaration and confirm it is 0.5f. The ball area is defined relative to rest, so both places should use it.

I'll only swap the literal for the constant and leave every operator alone. The mixed inclusivity matters. The contact check is strict on the old value and inclusive on the new one. The inside test is strict on both ends, so exactly 0.45 or 0.55 counts as outside, as its doc comment says. Changing any of that would change when contact fires. I considered adding a second "ball area centre" constant, but that would let the area drift away from rest, which is the very coupling I want to avoid. Precomputing the two edges as fields would also work, but the expressions stay readable enough inline. The trailing "(0.45 .. 0.55f)" example comment and the 0.55/0.45 comment above the contact check are still accurate as long as rest is 0.5f.

Separately, `VALID_DIRECTION_PERCENTAGE_TRESHOLD` is misspelled. It becomes `VALID_DIRECTION_PERCENTAGE_THRESHOLD`, and I update its one use in the `IsValid` computation, where the normalized bearing delta is compared with `<=`. The value stays 0.125f, so the ±22.5° tolerance and the −20 valid / 30 invalid examples in the comment still hold. The constant is private, so nothing outside this class can reference it. A project-wide search is still a cheap check.

Edge cases are mainly about floating point. If `PIVOT_OFFSET_X_REST` is 0.5f, then `PIVOT_OFFSET_X_REST + 0.05f` evaluates to exactly the same float as `0.5f + 0.05f`. Behaviour is therefore bit-identical, including at the boundaries. If the constant turns out not to be 0.5f, this is no longer a pure refactor. The contact and area thresholds would shift, and I would need to decide whether that is intended before going ahead.

Tests should pin down the boundaries. For a right-hander, moving the offset from just below 0.55 to exactly 0.55 fires `OnBallContact` once. Moving from 0.55 upward does not fire again. Left-handers mirror this at 0.45. `IsOffsetInsideBallArea` returns false at exactly 0.45 and 0.55 and true just inside them. Direction validity holds at a 22.5° delta and fails just beyond it.